Two problems come up when renaming a batch. With a "[000]" sequence format, a replace rule can remove the numbers so that two files get the same new name, and no "-n" suffix is added to keep them apart. Sorting names that end in very long digit runs, such as timestamps, also fails. Both need to work.

Right now, when reSeqNum matches the new base path, the code fills in the sequence number and sets SeqFormatApplied. Because the AdjNum check sits in an else branch, needAdjust never turns on for that case. The comment gives the reason: a sequence number already makes every name unique. That stops being true once a later replace rule strips the digits. A rule such as "/[0-9]+/n/" turns "x001" and "x002" into "xn" for both. So I want the AdjNum > 0 test to run no matter which branch came before, and I'll rewrite the comment to match. Setting needAdjust whenever AdjNum is positive costs nothing when the names really are distinct.

The comparer parses the numeric suffix group with int.Parse. A suffix like "20200102030405" is bigger than Int32 can hold, so the parse throws partway through the sort. I'll use BigInteger.Parse instead, because it takes digit runs of any length and still compares them by value. A long parse would only move the limit further out. A test should take two files with 14-digit suffixes and the rule "x[000]/[0-9]+/n/". It should check that they sort in numeric order and that the new names come out as "xn" and "xn-2".